The record button at the bottom-left of the Archive gadget does nothing. It is drawn, but pressing, hovering over or clicking it has no effect, so users cannot start or stop archiving from the gadget. It should respond to the mouse the way the gadget's other buttons do.

In the constructor, P2_rec is sized, placed at the bottom left (its height offset taken from P1_close.Height), parented to the gadget and drawn once by P2_rec_redraw. Nothing is subscribed to its mouse events, so clicks, presses and hover reach no handler. I wire MouseDown, MouseUp, MouseEnter, MouseLeave and MouseClick to P2_rec_* handlers right after the first redraw, in the same region where the control is set up. That keeps the press and hover feedback separate from the action on click, and probably matches how P1_close is handled. I still need to check whether those handlers exist and whether each ends with P2_rec_redraw.

The icon is sent behind the two 10x10 buttons so they stay clickable where they overlap it. I keep that ordering so the icon cannot take P2_rec's clicks. A test should fire MouseClick on P2_rec and check that the recording state flips and the button redraws. It should also fire MouseEnter and MouseLeave and confirm neither one toggles anything. Finally it should confirm that drag, lock and close still behave as the toolbar test expects.